The public registration methods on the threshold controller (for the threshold selector, the threshold unit label and the "get threshold from marker" button) all take a parameter named A_0. That name tells callers nothing, and IntelliSense shows nothing useful. The parameters should get descriptive names, and the selector setup should be easier to read. Behaviour must not change.

Right now each of RegisterThresholdSelector, RegisterThresholdUnitLabel and RegisterGetThresholdFromMarkerButton takes a parameter called A_0 and stores it in the matching field. RegisterThresholdSelector also sets Minimum and Maximum through two throwaway locals, value and value0, each holding a decimal cast of -1000000.0 and 1000000.0. Then it sets DecimalPlaces to 5, hooks m_updateNudEvent to ValueChanged, and calls GC.KeepAlive(this). The button method wires its Click to btnGetThresholdFromMarker_Click and calls UpdateGetThresholdFromMarkerButton. I'll rename the parameters to thresholdSelector, thresholdUnitLabel and getThresholdFromMarkerButton, and assign the decimal casts straight to Minimum and Maximum so the locals go away. I'll keep every value, the order of assignments, the event wiring and the KeepAlive call exactly as they are.

Renaming a parameter doesn't break positional callers. It would only break a caller that passes the argument by name as A_0, which is unlikely, but a quick project-wide search for named arguments is worth doing. The order matters in one place: Minimum is set before Maximum. I'm keeping that order so the NumericUpDown clamps the same way. No test needs new behaviour pinned. A check that Minimum, Maximum, DecimalPlaces and the handler hookup stay the same after registration would confirm the refactor is neutral.